The view-model code that saves gel images and builds images from raw buffers is cluttered with casts that add nothing, such as casting to Bitmap before saving or to IImage after reading. This is part of a wider tidy-up of these view models. The aim is code that is easier to read, with no change in what gets saved or loaded.

Right now, saving a document casts the bitmap to System.Drawing.Bitmap before calling writer.SaveBitmapAsTiff. The save path also casts document.BitmapImage, which is held as an Image, to Bitmap before calling writer.Save. When building images, the results of reader.CreateImageFromBuffer and reader.CreateImageFromUshortBuffer are cast to IImage before being stored in newImage. These casts read as if the types do not line up, which makes the code look more fragile than it is. I want to drop them and pass or assign the values directly.

Before I do, I need to check the signatures. SaveBitmapAsTiff and Save probably take an Image or have a matching overload, and the two reader methods probably already return IImage. If any of them does not, removing the cast will simply fail to compile, so the compiler checks this for me. One behavioural edge to consider: a Bitmap cast throws if the Image is some other subclass. Without the cast, that failure moves into the writer, or goes away. It is worth confirming what the writer does with a non-Bitmap Image.

A test should save a document to TIFF and reload buffer-built images, and pin down that the output files and the resulting image are unchanged.